The signal-direction values are spelled inconsistently across the Dupline Smart modules. Most module classes use SignalDirections.IN and SignalDirections.DIAGNOSTIC, another uses SignalDirections.INPUT, and all of them are shouty all-caps names that clash with normal .NET naming. That makes the modules hard to read side by side and easy to get wrong when writing a new one. I want a single, conventionally cased spelling for each direction used everywhere a module builds or looks up its provided signals. Module behaviour, signal order and the signals each accessor returns must not change.

Right now this module builds its provided signals in the constructor. It creates CO2, temperature, humidity and VBUS inputs through FactorySignal.GetSignal with SignalDirections.IN and appends them to ProvidedSignals[SignalDirections.IN]. It then adds presence, configuration-ok and quality-index signals under SignalDirections.DIAGNOSTIC. The public accessors at the bottom, SignalInput1Co2 through SignalInputVBus and the three SignalDiagnostic properties, read fixed indexes out of those two buckets. Everything in the file depends on direction names being used consistently.

The problem is naming rather than logic. Sibling modules disagree: one CO2 module spells the input direction INPUT where this one and the counter module spell it IN. Someone moving between files has to work out whether those are the same bucket, and all-caps members don't match the rest of the codebase's style. I'm settling on PascalCase members, Input and Diagnostic, and moving every module onto them. Where the enum itself lives, the old members go away, so any straggler fails to compile instead of quietly using a second spelling.

I could keep the old names as aliases next to the new ones, or just standardise on whichever all-caps spelling is more common. Aliases would keep both styles alive indefinitely, which is the confusion I'm trying to remove. Picking IN over INPUT would still leave the casing out of step and would still break the files that used INPUT. A clean rename with no fallback is the only option that ends up with one name per direction.

The risk is in what must not move. The accessors depend on insertion order: Input index 0 through 3 is CO2, temperature, humidity, VBUS, and Diagnostic index 0 through 2 is presence, configuration, quality index. The comments after the presence and quality-index Adds say the property only resolves once that Add has run, and the one after the configuration Add says it depends on presence being added first. So in every file this has to be a pure token substitution. No reordering of Add calls, no merging of construction steps, and the second argument to GetDiagnosticSignal changes together with the dictionary key it's added under. One more thing needs checking rather than assuming. If direction values are ever persisted or compared by their string name, for example through ToString in project files or exports, the rename changes that text. Numeric values need to stay as they were so that anything keyed on them still lines up.

Beyond this file, every module that calls GetSignal, GetDiagnosticSignal or indexes ProvidedSignals by direction needs the same substitution. That includes the other CO2-style module, the four-channel counter module whose adds must stay in channel order, and the module that used INPUT. Then the enum declaration, the factory, and whatever initialises the ProvidedSignals dictionary per direction. Any output direction is probably renamed in the same style, which I'll confirm in the enum. A full solution build is the main safety net, because a missed reference won't compile.

For tests, I'd construct this module and assert that SignalInput1Co2, SignalInput2Temp, SignalInput3Hum and SignalInputVBus return signals whose SystemName is co2, temperature, humidity and vbus. I'd also check that the three diagnostic accessors return diagnostic_presence, diagnostic_configuration_ok and diagnostic_qi. Checking the count of each direction bucket, four inputs and three diagnostics, would catch an Add landing in the wrong bucket. If direction names turn out to be serialised anywhere, I'd add a round-trip test that loads existing saved data.